Getting the pending entry orders from the packet collection does not reliably return the matching orders. It should return every entry order that is not Completed or Partial_Trade, or an empty array when none match, so callers can act on open entries.

GetPendEntryOrders resizes its own return value with ReDim and then fills it through GetPendEntryOrders(i). In VB.NET, the function name followed by an index inside the function body is probably read as a call to the function itself, not as an element of the return array. So the assignment does not store the order where intended, and it may recurse. Any exception is caught, sent to ErrorLog and swallowed, which hides the failure. The caller then gets whatever the return value holds at that point.

I'll gather the results in a local array, aPend, sized to Ords.Length. I'll fill it with the entry orders that are neither Completed nor Partial_Trade, trim it with ReDim Preserve to i - 1, and assign it to the return value once at the end. With no matches, i is 0 and the trim to -1 gives an empty array. The return value still starts as an empty array, so a caught exception returns empty. Tests should check a mixed set returns only the pending entries in order, plus the no-match and all-match cases. Other methods in the class that index their own function name probably need the same look.